The message classes in the Sh.ServerInteraction namespace don't agree on the alias they use for System.Collections.ObjectModel. Some files call it pbc and others call it scom. The name pbc is also misleading, because it looks like a protobuf collections namespace when it actually points at a BCL namespace. I want every message file to use one clear alias for that namespace so the files read alike and are easier to maintain. Nothing should change in behavior or in the public types.

This file imports System.Collections.ObjectModel under the alias pbc. It uses that alias in three places: the constructor that wraps the caller's pairs list in a ReadOnlyCollection (falling back to pb::ReadOnlyCollectionsCache.Get when the list is null), the readonly pairs_ field, and the PairsList property. Other message files use the same alias, and at least one uses scom for the same namespace. The prefix pbc suggests protobuf's own collections, which is confusing next to pb.

I'm switching to sco everywhere, to sit alongside the scg alias that is already used for System.Collections.Generic. The alternative would be to keep pbc and rename only the scom files, but that would leave the misleading name in place. Dropping the alias and importing the namespace directly is also possible, but an unqualified ReadOnlyCollection might clash with other usings, so I'll stay with the qualified style the files already follow.

The using directive and every pbc:: reference have to change together, or the file stops compiling. The same edit is needed in the gifts-state file and the ClanWarStateChanges file, and I still need to check the rest of the project for any leftover pbc:: or scom:: references. The types the aliases resolve to stay identical, so the public signature of PairsList is unchanged. There's no new runtime behavior to test. A clean build proves the rename is complete, and the existing round-trip tests should keep passing: null still maps to the cached empty collection, and a supplied list is still wrapped rather than copied.